When a career database is built from a save, the scoring, eligibility and join-likelihood passes run before the meta with the save's date and managed club is written. Percentiles are also ranked before the earlier file's seasons are carried in. Players should come out with a work-permit verdict and a join-likelihood band, and the new season's percentiles should survive the carry. The career-files test should check both.

Today DatabaseBuildService runs the scoring, eligibility and join-likelihood passes and ranks the season's stats with SeasonStatDerivedPass, then carries the earlier seasons, and only after that writes the meta. The passes read the save's date and managed club from the meta, so they probably run without them. Ranking before the carry is also a problem, because the carry drops the earlier file's percentiles. The fix is to write the meta first, run the passes, carry, and rank last. A second problem is that SeasonStatDerivedPass.NeedsRun returns true only when the percentile table exists in an old shape. A file with no percentile store at all, such as an upgraded legacy career, is skipped, so the condition also has to trigger when the table is missing.

In this test, after the first save I check that bool_and over players is true for a non-null WorkPermitStatus and JoinLikelihoodBand. After the later save, player 1001 should have exactly one player_season_percentile row. That needs EligibilityTests.Read to become internal. SeasonTests should pin down the missing-table case for NeedsRun.